The source cache should empty itself when the window-buffer setting actually changes. Today it depends on a separate source-cache preference and pushes clears back into preferences. Every preference change also re-decides developer log capture from a stored setting, even though that capture is meant to be switched per request. Stale cached sources and surprising log toggling should stop.

Right now the handler on preferences.Changed looks at preference.Key. It clears sourceCache only when that key is LocalPreference.SourceCacheEnabled. On every change, whatever the key, it also calls developerLogs?.SetEnabled, using remoteSession and the stored DeveloperLogCaptureEnabled text. On top of that, sourceCache.Cleared calls preferences.ClearSourceCache(), so a clear flows back into preferences. I want the cache tied to the window-buffer setting instead. So I read preferences.Current.BufferWindows once at startup, keep it in a local, and clear the cache only when a change carries a different BufferWindows value, updating the local each time. That means changes to unrelated settings leave the cache alone, and switching buffering off and back on clears it both times.

I drop the SetEnabled call here, because capture is switched per request by its own endpoints. I still need to confirm those endpoints cover the remote-session case that this handler used to guard. I also drop the Cleared back-link, so clearing no longer writes into preferences; any remaining use of ClearSourceCache probably needs a look. A test should check three things: one clear when BufferWindows flips, none when another preference changes, and no side effect on developer log capture.